When a player buys a store offer sold for real money, the purchase that starts can differ from the item whose price the offer shows. For example, an offer found only under standard currency or specials can fail to start a purchase. The purchase must always use the same billing item as the displayed price.

Today the view model finds the billing item with a `??` chain over premium currency, standard currency and specials. `StoreOffer.GetItemCost` does the same lookup in the same order but falls through on `string.IsNullOrEmpty`. If `ItemNameToId` returns an empty string instead of null, which is probably how a missing name comes back, the `??` chain stops at premium. It then passes an empty id to `Unibiller.GetPurchasableItemByLocalId`, while the price display has moved on to the next dictionary. The old comment already says the purchase should match what `GetItemCost` finds, but the two copies have drifted apart.

Rather than patch the `??` chain, I'll move the lookup into one static method on `StoreOfferModel.StoreOffer` that takes the tuning data and the store item. `GetItemCost` and the view model will both call it, so they can't drift again. The view model keeps its event wiring and early return as they are. A test should give an offer whose premium lookup returns an empty string and whose standard or specials lookup returns an id. It should then check that the price and the started transaction use the same item.